When the window opens, restoring each saved filter selection sets off that filter's change handler, so the view refreshes once for every restored control. Startup is slow and wasteful. The saved selections should be applied quietly, with at most one refresh once they are all in place.

At startup, after the saved bounds are restored, the code loops over transientGUISelections() and assigns each saved value to a CheckBox, ComboBox or NumericUpDown. Each assignment probably raises the control's changed event. That handler refreshes the view, so restoring N settings starts up to N refreshes over a half-restored filter set. The handlers already refresh only while buttonRefresh is enabled. So I can disable that button before the loop and enable it again afterwards, and no new flag is needed. Unhooking each handler would mean repeating the wiring for every control type.

Edge cases: if nothing is saved, or if a key is missing and the loop skips it, the button is still re-enabled after the loop. If an assignment throws, the button stays disabled. That is probably acceptable, but I want to look at it. Whether anything refreshes after loadSettings() also needs a look. A test should check that restoring several saved filters starts no refresh during the loop and that buttonRefresh ends up enabled.